When a countersign vote is cast on someone's behalf, it is stored under the acting user rather than the user whose task it is. Also, sending to several nodes where one has no recipients and no next node breaks the per-node recipient list. Both need fixing.

When a countersign vote is written, the row's ryid is filled from instance.CurrentUserID. When someone acts under another user's authority, the vote then lands under the wrong person. Later tallies that read XT_LCSL_HQ by ryid expect the task owner, so I switch ryid to instance.PopedomUserID. PopedomUserID probably equals the current user when nobody is delegating, but I still need to check that.

In the recipient-collection loop, a node with no users throws only when it has a next node (XJJD). Otherwise it silently appends nothing to users2. users2 looks like a "|"-separated list that lines up with the target nodes. A skipped entry probably shifts every later node's users onto the wrong node, for example a virtual end node sent alongside a normal one. So in that branch I append an empty "|" entry and keep the positions aligned.

A test should pin down two things. One is the per-user ryid and sp rows after a group vote. The other is that an automatic send reaching both an end node and a real node leaves the task with the right user.